Several type declarations in the iText.Text namespace are preceded by a line comment that only repeats the type's name, sometimes followed by a slash and a base type or a related name. Examples are "// WordListLoader" and "// LowerCaseFilter / StringTokenizer". These comments add nothing that the declaration line doesn't already say, and they use inconsistent spacing. They should go so the file reads cleanly. Behaviour must not change in any way.

Right now each of WordListLoader, DefaultAnalyzer, IAnalyzer, IStemmer, LengthLimitFilter, LogFilter, LowerCaseFilter and StemmingFilter has a one-line label comment directly above it. Each label restates the class or interface name and sometimes adds a base type or a paired name, for example "LengthLimitFilter / StringTokenizer". The declarations already state all of this: the filters visibly inherit from StringTokenizer. Some labels are also wrong or misleading. "IAnalyzer / Analyzer" and "IStemmer / Stemmer" point to names that don't appear in these lines, and "//LogFilter /StringTokenizer" has inconsistent spacing. Keeping them means keeping them in sync by hand, which clearly isn't happening, so deleting them is the simplest fix.

I considered turning them into XML doc summaries, since WordListLoader already carries a summary block below its logger field. But a summary that only says "LowerCaseFilter" documents nothing. Writing real documentation is a separate job. I'll delete the label lines only. I'll leave the attributes, modifiers, the existing summary comment and all members as they are. Comments have no effect on compilation, so there's nothing to test beyond confirming the project still builds. No other file needs to change.